Uploading a sign log from the cloud signing client never gets to the server's sign-log handler. The request goes to the sign-time endpoint instead, so sign logs are not recorded. Uploading should reach the sign-log handler with the account and sign id, and a test should cover this.

In the server class, `UploadSignLogToServer` builds a request from `USERNAME` (the esign account) and `SignId` (`paramSign.SId`). It then posts to `ServerURLConfig.ZyURIServerSignTime`, the sign-time endpoint. The comment above it still talks about sign time, so the method looks like it was copied from the sign-time upload and the URL never got changed. The payload is already what a sign log needs. Only the target is wrong, so I'll point the post at `ZyURIFileSignInfo` and fix the comment. I won't add a new URL constant. I still need to check that `ZyURIFileSignInfo` is the endpoint the server routes to its sign-log handler.

For the test, I'll start the cloud test server with `Env.CloudServer`. Then I'll build a `CloudServer` with a `ParamSign` whose `SId` is "sign-1" and call `UploadSignLogToServer`. I'll assert that it returns 0 and that the server writes "sign log received: sign-1" to stdout. The read gets a 10-second wait so the test can't hang, and the server process is killed in a finally block.